When a value is edited in the number column of the credit grid, nothing on the form reacts to it. Editing that column should trigger the form's cell-change handling, so that dependent values or state update immediately rather than staying stale until a refresh.

The generated wiring code looks up the form's controls by name with base.GetControl, then attaches action handlers. Today grid.CellBeginEdit goes to action.doCellBeginEdit, and the buttons go to doRefre, doModify and doImport. The number column inside grid is never fetched, so its Change event has no subscriber, and edits to it never reach the action. I plan to fetch the column by its registered name, __卍grid卍xWNumberColumn1, into a local variable and subscribe action.doCellChange to its Change event. The name is unusual and unclear, but it has to match how the column is registered. A local is enough because the column is only needed for wiring.

I could have hooked a grid-level edit event and filtered by column, but the column's own Change event is narrower. doCellChange probably needs to exist on the action class with a signature that matches Change. I still need to check that. A test should edit a cell in that column and confirm that doCellChange runs once per change. It should also confirm that editing other columns does not call it.